The screen that shows the lend item (karte) status still refers to the medical-record entry of the lend-item enumeration by an old member name. That name no longer fits the enumeration that sibling lend screens now use, so the reference needs updating to keep the module compiling and consistent.

In BRIVIVEL160F010, after fetching parLendInfo through getLendItem, the code picks the record that drives the karte display. It does this by calling getLendItm_Info_Rec with TELREMEX.clsConst.Enum_Lenditem.Karte. The result fills lbl017 and lbl022, and those labels are blanked when the record is Nothing. The lend-item enumeration is being brought to a single member for the medical record, MedicalRecord. The other lend forms switch KARTE_KARUTE and PAPER over to that same member, so Karte here probably stops resolving and needs to follow.

The fix is to change only the enum member and leave the lookup logic alone. I could add an alias member for the old name, but that would keep the duplicate names the other forms are dropping. A test should pin down that a patient with a karte loan still gets the same two label values, and that a patient with no such loan still gets cleared labels.